On devices whose locale uses a comma as the decimal separator, such as German, the game reads its data tables wrongly. Values like "0.5" are rejected or misread, and a table saved on such a device writes "0,25", which does not read back the same. Tables, defines, wave data and script waits should read and write numbers the same way on every device. A failed table save should also be reported to the caller, not just logged.

TableHelper's row reader turns Int32 and Single cells into values with int.Parse and float.Parse. Both follow the current culture. Under de-DE, "." is the group separator, so "0.5" is probably read as 5 rather than rejected. SaveTable builds each line by calling ToString() on every property value, so the saved text also follows the device's locale. Reading and saving then disagree as soon as a table leaves the device. The fix is to parse with CultureInfo.InvariantCulture and to format with Convert.ToString(value, CultureInfo.InvariantCulture). I can't hand a culture to object.ToString(), and Convert.ToString goes through IConvertible for numbers and returns an empty string for a null value instead of throwing. Define's Convert.ChangeType, WaveTableData's point parsing and the script's "wait" parsing all use the same current-culture parsing, so they get the same invariant culture. I'll update the comment on the Single branch to say parsing follows what SaveTable writes. Blank or malformed cells still throw FormatException.

The catch block near the end of this file only logs with Debug.LogWarning and carries on. Callers probably can't tell that the step failed, so it should rethrow after logging. The finally block still runs.

A test should switch CurrentCulture to de-DE and read a WaveTableData table, checking Delay is 0.5 and StrData's first value is 0.3. It should also save a Row with Value 0.25, read it back and get 0.25, and restore the culture afterwards.